The page listens for the MDM configuration message only once. If the device management system pushes a configuration again while the app is running, nothing happens. The page should react to every MDM configuration message it receives while it is alive, so that updated managed settings take effect.

In the constructor, ReadMDMAppConfig subscribes to the "ReadMDMAppConfig" message through MessagingCenter. The handler first unsubscribes and then, via Device.BeginInvokeOnMainThread, checks Models.Shared.Instance.ApiUrl and replaces the main page. The unsubscribe is there so the handler runs once, because a reload in the same process sends the message again. That same unsubscribe is why any later configuration push is ignored. The fix is to drop it and keep the subscription for as long as the page lives. The main-thread dispatch stays, because the handler swaps the main page. I will rewrite the constructor comment to match.

The risk is the case the unsubscribe was guarding against. A repeated message now replaces the main page again. Page instances created on reload could also each hold a subscription. Elsewhere I probably need to unsubscribe when the page goes away or is replaced, and the handler should not break when it runs more than once. A test should send the message twice and check that the handler reacts both times. It should also check that a discarded page no longer responds.